The app cannot ask the enroll service which products of a given type (such as a debit card) apply to an application. The debit card ordering flow needs that list from the back end's product lookup, so it can offer cards that actually fit the application.

Today IEnrollApiHandler only inherits the applicant document calls and groups the identity step's calls. Nothing on it reaches the back end's api/Enroll/lookupProducts endpoint, so the new debit card screens have no way to get LookupProduct entries for an application. I am adding the call as a default interface method rather than as an abstract member. That way every existing implementer keeps compiling without each one having to write the same GET. The method builds the address from APIClient.BaseURL with the trailing slash trimmed, so the base never produces a double slash.

Edge cases: a null productType becomes an empty, escaped segment. A null applicationId leaves an empty path segment, which the endpoint may reject. A JSON "null" body deserializes to null rather than to an empty list. The method uses its own HttpClient, not any shared client setup, and that still needs a look. Tests should pin down the URL, the escaping and the deserialization.